The tutorial tests check whether the game clock is paused by reading GameCenter's private stopNum field through reflection. That ties the tests to an internal counter instead of to what the player actually sees. The tests should check the same behaviour through observable game state, so that changes inside GameCenter don't break them.

Right now a private StopNum helper in the tutorial tests pulls the non-public instance field "stopNum" off GameCenter.Single with reflection. The tests assert it is above zero at each tutorial step before the last, and equal to zero once the guide is gone. The assertion really means "time is frozen during the tutorial", but it is pinned to a counter name and representation. If that counter is renamed or reworked, the test fails without any real regression.

I'd rather watch something visible. The HUD day bar, the Image fill under homeFrame at RollLabel/progress, advances while the clock runs. So at each intermediate step I read fillAmount, run "wait 1", and assert it hasn't moved. After the walk I assert it does move. That catches a clock that never resumes, which the counter check only implied. One edge case: if a one-tick wait is too short to change the fill, the final NotEqual would flake, so that tick size probably needs a look. The existing Day == 2 check after "wait 20" stays as a coarser guard. With reflection gone, the System.Reflection import can go, and UnityEngine.UI is needed for Image.